The scene-building code for scene 1's avatar objects has drifted from what it does. The class summary still speaks of a single avatar item in the project list and leaves out the profile picture's avatar editor. One method comment is wrapped unevenly. Nothing records why the ChestMode and StandingMode buttons get no click wiring here. The file also seems to carry unneeded usings. Readers should be able to trust the comments without re-deriving the wiring.

The class summary lists what the scene builds: the palette, the shared editor modal prefab, the creation card, the characters panel and "the avatar item of the project list". Build1_UsersAvatar, however, gives the project list's avatar items the editor and their edit, delete and export buttons. It also gives the user creation and edition panels the avatar editor for the profile picture. I bring the summary in line with that: the items are plural, and the profile picture editor is named. The method's own comment says the right thing, but its lines break awkwardly, so I rewrap it without changing the wording.

In the poses panel, HeadMode and SittingMode get listeners to editor.SwitchHeadEditor and editor.SwitchPoseEditor. ChestMode and StandingMode get nothing, which looks like an omission. The reason is that they need AvatarEditor.SwitchBodyActif with the part's name as a string argument, and the listeners this code adds to the prefab cannot hold that argument. Rather than work around it here, I leave a comment beside the two wired buttons. It says what those buttons should call, in the same "call AvatarEditor AvatarEditor.SwitchBodyActif Chest" form, so nobody adds a duplicate or wrong listener.

The file opens with using System and using System.Linq. The tuple-array foreach over the part menus needs neither. I still need to check the rest of the file for Array, Func, Enumerable or LINQ extension calls before dropping them, and let the compiler confirm. There is no behaviour change, so no test is needed beyond a clean build and the scene still generating as before.